The settings that say where the key-press overlay sits (left, bottom, pitch) are becoming an immutable value. The editor still writes into them in place whenever a stored placement or a drag in progress overrides them, so it has to work with adjusted copies instead. The context menu's overlay rows also need to follow the reworked overlay options, which are now chosen by whether the rows are for the webcam. Without this the editor stops building, and the overlay placement work that depends on it cannot land.

Today the method that returns the presses overlay settings for a clip changes the settings object field by field. When not reviewing, when shaped, and when a placement comes from _timeline.InputsPlaceHere or PressesToStart(), it sets Left and Bottom and keeps the old Pitch when the placement's pitch is null. Then, if _otherShape equals _carriedBeside and _pressesMoving names this clip, the drag's left, bottom and pitch replace them. Once the settings type only allows values at construction, I rebuild the local with a `with` expression in each branch and reassign it. The drag branch has to start from the copy the first branch made, so it still wins over a stored place, and null-pitch fallback must keep reading the pre-override pitch. I choose copying over keeping a mutable type because the whole point is that callers never see stored settings changed by a transient drag.

Two smaller follow-ons come with it. I rename the tuple element of PressesBoxAt from Place to Box to match what it holds, and every caller reading .Place probably needs a look. The menu builder passes webcam: false to OverlayRows because that parameter has been renamed, and I should check its meaning still fits here. A test should pin down that a dragged clip gets the drag's values, that other clips keep stored ones, and that the source settings are unchanged after the call.